Intents passed between activities in the Android client still rely on bare literals and ad-hoc names. The chat activity opens the scratch pad with a magic mode number. When it reads the announcement result, it uses the chat's own session-id extra key and an untyped "GroupID" string, so the meaning is unclear and the keys can drift from what the announcement screen writes. We want these intent contracts spelled out by the activities that own them, so callers and receivers agree on keys and values and the code says what it means.

Right now the chat activity opens ScratchPad in camera mode with PutExtra("Mode", 1). Elsewhere the scan path passes "Mode", 2 and a "URL" string. Nothing ties those numbers to ScratchPad's own interpretation. In the announcement result handler, the id is read with data.GetLongExtra(ExtraSessionId, -1) and the group chat with "GroupID". Both go into local variables named uid and groupUid and end up as ZhihuiId and GroupChatID on MessageZhihui. Reusing the session-id key for an announcement id only works if CreateAnnouncement happens to write the same key. That is fragile and misleading.

The fix is to let the receiving activity own its contract. ScratchPad gets ExtraMode along with ShootMode and ScanMode. CreateAnnouncement gets ResultAnnouncement and ResultGroupChat, and the caller reads through those. I'm also renaming the locals to announcementId and announcementChatId so they read correctly where the message is built. I could introduce a shared enum or a central keys class instead, but keeping constants on the owning activity keeps each contract next to the code that reads it. The same cleanup runs across other callers, which swap "Type", 0/1 for UidType values. The onCreate path also drops a pointless voucherId temporary.

CreateAnnouncement must actually write its results under the new constant names. ScratchPad must read ExtraMode and compare against ShootMode and ScanMode with the same values as before. Both still need checking. If the keys don't match, the -1 defaults flow silently into the message. A test should pin that the camera attachment launches ScratchPad in shoot mode. It should also check that an announcement result posts a MessageZhihui whose ZhihuiId and GroupChatID equal what CreateAnnouncement returned.